Two face-tablet tests in GameTests, the one checking that the tablet shows the cube's band and clears when level and the one checking the five-second blink ramp, each build the same FacialExpressionCustom fixture inline. When the fixture changes, both copies have to be edited by hand. The fixture should be defined once so the tests stay in step, without changing what either test asserts.

Today FaceTabletShowsTheShapeOfTheCubesBandAndClearsAllWhenLevel and BlinkRampsUpAndDownEveryFiveSeconds each open with the same four lines. They make a "face" object carrying FacialExpressionCustom, hang a SkinnedMeshRenderer made from a "tablet" object on skin, create a "cube" object for fecube, and set num to 30. I'm moving that into a static helper on the test class that returns the configured component, and calling it at the top of both tests. A base-class setup would run for every test in the class, including ones that never use a face, so an explicit helper call is better. It is static because Make is already used from static context elsewhere. The Chain helper for bone hierarchies is doing the same kind of cleanup in another file.

The object names and the order of creation stay exactly as they are, so anything that looks objects up by name behaves the same. Nothing is asserted differently. The existing tests are the check, and both should pass unchanged: the blend shape weight reaches 100 after the tilt, and the blink ramp string is the same.